When the hot-fix check panel closes, either on cancel or after a successful resource update, its name is passed as a hard-coded string. If the panel is renamed, or the string is mistyped, it silently stops closing. The panel's name should have a single authoritative source.

In the version-check flow, the dialog's OnCancel and the completion callback of versionCheckStartegy.UpdateRes both call UIMgr.ClosePanel("UIHotFixCheck") and then enable GameLogic. The literal is duplicated. Nothing ties it to the panel class, so a rename or a typo would probably leave the panel open with no compile-time warning. I want the panel type itself to expose its name, and the callers to read from it, so the compiler catches any mismatch. I'm giving UIHotFixCheck a NAME constant and switching both call sites to it.

The opening call for this panel, and any other places that use the same string, still need a look so they use the same source. The constant's value must stay exactly "UIHotFixCheck", because resources are probably looked up by that name. Behaviour should not change. A check should confirm that the panel still closes on cancel and after an update, and that GameLogic is enabled afterwards in both cases.